The central screen registry no longer matches the project's menu screens. Several of the screens it creates and hands out have been reworked or replaced: the hub, options, about, news-signup, new-save and gameplay entries no longer describe what the game uses. Callers and the menu tests expect the registry to offer the current screens under names that match their roles. Until it does, the project does not build and navigation cannot reach the right screens. Each screen should still be created once and handed out as the same instance every time.

Today GameServices is a singleton holding one instance of each menu screen. Each is built by a field initializer, and each has a read-only property that returns that same object. The set it knows about includes NewSaveScreen, NewsSignupScreen, HubMenuScreen, OptionsMenuScreen, AboutMenuScreen and GameplayScreen, along with screens that stay: SaveSlotsScreen, RenameSaveScreen, AudioMenuScreen, VideoMenuScreen, ControlsMenuScreen, DocumentsScreen, MainMenuScreen, SettingsMenuScreen, ProgressScreen and the two MapEditorScreen instances, one for asset storage and one for document storage.

The need comes from the screen classes being reorganised around this file. The replacements are ConfirmSaveScreen, ProfileNameScreen, ResultsScreen, OptionsPanel, SpeedMenuScreen and GameMenuPanel. AudioMenuScreen itself now looks like a settings hub with audio, video, controls and about buttons rather than a pair of sliders. Callers already navigate by the new names. SaveSlotsScreen transitions to ConfirmSaveScreen and calls SetText on it, and it falls back to ResultsScreen. DocumentsScreen starts a session and transitions to GameMenuPanel, and on close returns to ResultsScreen. The tests look these up through GameServices.Instance. So the registry has to expose exactly these types under these property names, or nothing compiles.

I'll rename each field and property pair so the property name matches its type, and drop OptionsMenuScreen outright. I won't add OptionsPanel in its slot; I'll place it right after AudioMenuScreen. I could keep the old property names and point them at the new types, or leave the old ones in as aliases. But the old names would then describe screens that no longer exist, and the updated callers and tests already use the new ones, so aliases would only mislead. A straight one-to-one rename keeps the registry's pattern: one eager instance per screen, one getter.

There are edge cases to watch. Field initializers run in declaration order, so moving OptionsPanel and swapping types changes the order in which screen constructors run. That only matters if a screen's constructor reaches back into GameServices.Instance. Probably none do, since real setup seems to happen in OnInitialize, but it still needs a look. The map editor fields, the singleton instance, the private constructor and the getters for the screens that stay should remain untouched. Every remaining reference to the removed names anywhere in the project also needs updating. DocumentsScreen, SaveSlotsScreen and MenuTests are handled. Other screens probably still point at HubMenuScreen, OptionsMenuScreen, AboutMenuScreen or GameplayScreen and need a search.

The tests should pin down the navigation contract through the registry. With existing saves, loading should land on ResultsScreen, finish loading, and have the session's LastSavedName set. With no saves, loading should land on ConfirmSaveScreen. Typing a name there should reach ProfileNameScreen with one slot, and opening ResultsScreen should lead to SaveSlotsScreen. The tests should also check that the same instance comes back each time, since they compare screens with Assert.Same, and that after startup the current screen is exactly the registry's object.